The delay before the music switches to the death state is written as the same literal number in two separate places in BeneathIntensity. Tuning it means finding and editing both, and they can easily drift apart. The two paths should share one definition so the delay stays consistent.

Two code paths in BeneathIntensity add Time.deltaTime to deathStateWait and call PTTRMusicManager.SetState(PTTRMusicManager.State.Death) once the wait is greater than 1.5f. One of them sits inside a check that the current state is not already Death. The other path's comment says deathStateWait starts at 1, so the first switch takes about 0.5 s rather than 1.5 s. Because 1.5f is repeated as a bare literal in both places, the number has no name and nothing ties the two copies together.

I am replacing both literals with a single named constant, DeathStateDelay, declared once in the class with the value 1.5f. Behaviour does not change: the comparison stays a strict greater-than, and the timer and its starting value are untouched. The existing comment still quotes 1.5 s, so it probably needs a look so it stays correct if the constant is tuned later. A test should check that both paths switch to Death only after deathStateWait passes DeathStateDelay, and not at or below it.